When a rectangular hollow section is exported to IFC, the inner corner radius of the resulting hollow rectangle profile does not match the section's wall. The inner radius should equal the outer radius minus the wall thickness, so the wall stays the same thickness around the corners and the exported profile matches the real section.

The existing test `IfcProfileOutlinesAreInModelUnits` covers rectangle and circle profiles, built with ScaleSI set to 0.001 so sizes are in millimetres. It does not cover the hollow rectangle built by `IFC.IfcProfileDef.fromProfile` from a `StructRHSProperties`. That mapping probably does not fit the inner fillet to the wall. It may pass the outer radius straight through, or use a value unrelated to the thickness. I will check how `fromProfile` fills `mInnerFilletRadius` and derive it from the outer radius less the wall, in the same model units as the other dimensions. That seems better than reading some other stored radius, which may not fit the wall at all.

For edge cases, an outer radius smaller than the wall would give a negative result, which should probably be clamped to zero. Unequal flange and web thicknesses leave open which one to subtract. I will choose deliberately, although the test uses equal walls of 10. The test extends the existing one and is renamed to say what it now covers. It builds a 200 by 100 section with 10 walls and an outer radius of 25, and pins the inner fillet at 15.